Opening the model schema screen for a model whose schema has no rows fails. In balance mode it crashes on hiding the Seri column, and the grid's event handlers find a null table. An empty schema should show an empty grid with no errors.

Today ModelShemaCreate returns early when the incoming table has no rows. It never binds anything and never adds Seri or Toplam, and, as its own comment says, this.dt stays null. Two things break as a result. In the bakiye branch the form hides the print button and then indexes gvModelShema.Columns["Seri"].Visible directly. With no columns bound, that lookup returns null and throws. The handlers that read dt then meet a null table instead of an empty one.

I keep the early return, since there is nothing to convert or total. Before returning, though, I assign this.dt = data, so the handlers see a real table with zero rows and their row loops simply do nothing. I guard the Seri hide with a null check rather than adding the column to an empty table, because the grid has nothing to show. The bakiye loop over dt rows then runs zero times. A test should open an empty schema both with and without bakiye and check that there is no exception and that dt is non-null with no rows.